Several entries of the daily activity hub open the wrong activity. The Devil Square entry (type 6) does not run its invitation check or enter the event instance, and other event, bounty and climb-tower entries are affected too. Every hub entry should open its own activity.

Today ActivityType uses the numbers 0 to 6 for ClimbTower, PQG, AncientBattle, Decipherment, Practice, CaptureMonth and Arena. The comment assumes OnClickSelect takes only 4 and that CaptureMonth may use the "left" 6. But MiracleDailyActiveData.OnClickSelect also takes 2 (events and the endless trial), 3 (bounty tasks) and 5 (the climb tower). It takes 7, 8, 17, 18, 19, 21, 23 and 50 as well, and 28 is the Kalima temple. So AncientBattle=2, Decipherment=3, Practice=5 and CaptureMonth=6 probably send those entries to MiracleDailyRewardActItem.GoThisTask's own handlers.

I will move the six values GoThisTask owns to 9 through 14, which is free of every type OnClickSelect takes and of 28. Arena stays 4, because its buy button sits on the arena's own entry. I will rewrite the comment to list the reserved numbers. Anything that stores or compares these values as raw numbers, such as data tables or other switches, still needs a look. A test should go through entry 6 from the hub. Without a Devil's Invitation it should show the tip and the item details and send nothing. With the invitation it should enter instance 501 and show waves and score.